Converting Moscow wall-clock time to UTC gives the wrong instant in autumn 1991, when clocks moved from +3 to +2. A local time of 02:30 on 29 September 1991 occurs twice, and it should resolve to the later offset, 00:30 UTC, as the 2010 autumn hour already does. Birth times from that night currently come out an hour off. The comment on the 1984 rule entry should also say what that entry does.

`ToUtc` does not know the offset until it knows the instant. Today it makes a first guess by assuming +3: it looks up `OffsetAtUtc` at the wall time minus three hours. It subtracts the offset it gets, and then checks `OffsetAtUtc` again at that result so that a repeated autumn hour takes the later offset. This works when the offset falls from +4 to +3, but in 1991 it falls from +3 to +2. For 02:30 the +3 guess lands at 23:30 UTC, before the change. It finds +3 there, and the second lookup at 23:30 confirms +3, so the later +2 reading is never reached. My fix is to assume +2 for the first guess, which as I read the table is the smallest offset in use. That way the guess is never earlier than the true instant, and the lookup lands on or after the change.

I still need to walk the rest of `ToUtc` below the second lookup, and check that the spring gaps and the 2010 autumn case still come out right with the later first guess. The old comment on the 1984 entry says an entry with an unchanged offset has no effect, which does not explain what that entry is. I'll replace it with what the entry means: back to +3 on the last Sunday of September at 02:00 standard time. A test should pin 1991-09-29 02:30 local to 00:30 UTC, next to the existing 2010 assertion.